In the WMS.FrmStock forms, the toolbar actions Add, Save, Del, Edit and Search do not reliably reach the form's own code. Calls made through the shared base form reach the base implementation and skip the form's logic. The same problem affects the related stock forms. Each form's handler should run when its toolbar action fires.

This stock form declares `public void Add()`, `Save()`, `Del()`, `Edit()` and `Search()` with the same signatures as methods the base form probably exposes as virtual. Without `override`, these methods hide the base members instead of overriding them. The compiler probably warns about that, and any toolbar dispatch that calls through a base-form reference gets the base version. So `FrmOperator(workflag)` in Save, the `COUNT_STATUS != "2"` check in Edit, and the `FrmSelect` dialog in Search are bypassed. Marking each one `override` fixes dispatch without touching the bodies. Adding `new` would only silence the warning and keep the hiding, which is the bug.

The empty `Del()` also becomes an override. Invoking it now does nothing, which is probably intended. The sibling forms need the same treatment for Refresh, Print, Clear and Select, or their dispatch stays broken. This only compiles if the base methods really are virtual, so I still need to check the base class. A test should invoke each action through a base-form reference and assert the derived logic runs, for example that Add enables `frmButtonItem["Save"]`.